The log data row form sets a fixed lock behaviour on every control. The header, toolbar, grid and edit panels, the labels, and the read-only text boxes and log field grid all have the lock type Visible. The form is also declared an edit form, even though it only displays a logged row and never edits it. Other forms are moving every control to the default lock behaviour. This form should do the same, and its form type should say it is not an editing form. That way locking and form-type handling act on it the same way they act on the other forms.

Right now the designer code of the log data row form calls lockProvider.SetLockType with BrivoNor.UIFramework.LockType.Visible for every registered control. That covers the inherited frame: gridPanel, hSplitter, toolbarPanel, subtitleLabel, headerLabel, editPanel, objectStateInfoLabel, statusLabel and headerPictureBox. It covers belmeVioUltraGridMain too. It also covers the form's own content: the local labels such as logDateTimeLabel, dataRowIDLabel and label1, the bound text boxes such as logDateTimeTextBox, cpCfgLogDataRowTypeNameTextBox and dataRowIDTextBox, logDataFieldBelmeVioUltraGrid, and the form itself. On top of that, FormType is set to EFormType.EditForm.

This is a problem because the form does not edit anything. Every text box on it already has ReadOnly set to true and is bound to logDataRowEntityBindingSource purely for display. Declaring it an EditForm, with a non-default lock type on each control, means the shared locking and form-type logic treat it as something it is not. The related exception form, which used IgnoreReadOnly, and the DFS search form, which used Add | Delete, are moving to LockType.Default for the same inherited controls. So the project is converging on default lock settings, and this form is one of the outliers.

My plan is to change every SetLockType call in this file to LockType.Default and keep the call in place rather than delete it. Deleting the calls is the other option the code suggests. But the designer writes these calls out, and keeping them with Default matches what the sibling forms now do. It also keeps the file stable when it is next opened in the designer. I could try changing only the content controls and leave the inherited frame as it is. But every control carries the same Visible setting, and a mixed state would be harder to reason about. For the form type, EFormType.Clear is the value I want. It drops the edit-form role without adding any new behaviour.

There is one edge case. The local labels such as logDateTimeLabel and cpCfgTableDefinitionTitleLabel are locals, not fields, and they still pass through lockProvider. They need the same change, or they would keep the old lock behaviour. I also need to check whether anything inspects FormType == EditForm to enable save or cancel handling, or to decide how the toolbar is shown. If it does, this form will lose that, and I should confirm that is wanted for a read-only viewer. I should also look at how LockType.Default resolves inside the UIFramework lock provider. Visible probably kept controls shown while the form was locked, and I need to confirm that Default does not hide the read-only fields or the field grid on this form.

Beyond this file, the other forms are going through the same normalisation. The DFS form also swaps its saved-search grid type, and one code file sheds a large set of unused using directives. Those are separate concerns, and I will not tie this form's behaviour to them. Any remaining forms that still set Visible, IgnoreReadOnly or similar should probably get the same review.

A test should open the form with a log row bound and check several things. FormType should report Clear. Every text box and the log field grid should stay visible and read-only when the lock provider applies its lock state. The main grid and the toolbar should behave like those on the other default-locked forms. It would also help to check that the lock type read back for each of these controls equals Default.